The synchronized collection wrappers and related helpers are full of redundant explicit casts, such as enumerators cast to the interface they already implement. These are noise, trigger analyzer warnings and hide real conversions. Please clean them up without changing any behaviour.

In the three enumerator methods here, each takes the lock with Monitor.Enter(sync) and returns this._list.GetEnumerator() wrapped in an explicit cast. Two cast to IEnumerator<T>; the non-generic IEnumerable one casts to System.Collections.IEnumerator. The underlying enumerator probably already converts implicitly to both interfaces, so the casts add nothing. If it is a struct enumerator, it gets boxed either way. Dropping the cast keeps the same returned object and keeps the try/finally around it.

One difference is when a failure would show. An explicit cast can compile and then fail at run time, but without it the build fails unless an implicit conversion exists. So a clean build proves the casts were redundant. The same cleanup applies elsewhere: the stack wrapper, the map's IEnumerable.GetEnumerator, and the ((IDisposable)x).Dispose() calls on the dialog, event, connection, adapters and commands. Those types probably expose a public Dispose, which I still need to confirm. A test only needs to check that enumerating the wrapper yields the same items as before.